When an upload hits an expired session, the app jumps to the login page but leaves the upload screen's busy indicator and enable state unchanged. Also, a failed image upload still goes on to send videos. Both should stop cleanly, with the state reset and nothing further uploaded.

In this view model the upload code has two places that show "Session has expired", swap MainPage to a new LoginPage, and return. Neither touches IsRunning or IsEnable, so the view model keeps whatever busy state it had. In the image loop, the failure branch does reset IsRunning and IsEnable and then breaks. But, as the existing comment says, that break only leaves the image loop, and the video loop still runs afterwards. So a partial failure goes on to push videos.

I'll set IsEnable and IsRunning to false before each session-expired return, matching the failure branch. For the loops I'll set boolCancelUpload to true before the break, which the video loop should then honor by skipping every video. That is simpler than restructuring both loops or returning early, which would skip whatever cleanup follows. I still need to check that the video loop really tests boolCancelUpload and that the flag is reset at the start of each upload. The same early-return cleanup is needed in the sibling view models. A test should show that after a session expiry the flags are cleared, and that after an image failure no video request is sent.